The vehicle guidance view model has accumulated small readability problems. The left-manoeuvre command is assigned twice in the constructor. The menu auto-close loop tests a negated "greater than" that is hard to read. Several locals have vague or misleading names: `x`, `file` for what is a collection of opened files, and `polygonShapes` in the polyline import, which holds polyline shapes. One position type is spelled with its full namespace while the same type is used unqualified nearby. I want this tidied with no change in behaviour, so the code is easier to review alongside the matching cleanup in the sensor classes.

Today the constructor builds each command once, except `ComandoManobraEsquerda`. It is created twice in a row from the same `FuncaoManobraEsquerda`. The second instance simply replaces the first before anything can bind to it, so the duplicate is dead weight. Dropping one of the two lines leaves the property holding exactly the same kind of command, with nothing else to adjust.

In the auto-close loop, the guard is `!(stopWatchOcultarMenu.Elapsed.Seconds > CloseMenuInSeconds)` followed by `continue`. `Elapsed.Seconds` is an integer, so negating "greater than" is exactly "less than or equal". I'll write it as `stopWatchOcultarMenu.Elapsed.Seconds <= CloseMenuInSeconds`. The loop keeps waiting while that holds and invokes the action once the threshold is exceeded, as before. I'm deliberately not touching which stopwatch property is read or the early `break` when the stopwatch stops. This pass is about readability, and changing the timing semantics would deserve its own review.

In the collection-changed handler, each new item is cast to `DispositivoTrabalhandoPorAplicacao` and stored in `x`. Then nine legend and visibility assignments hang off that single letter. Renaming it to `dispositivo` makes the block self-describing. The assignments themselves stay identical, including `ColecaoTelemetriaContinuaResumida.Visivel = false` and the reuse of `legendaTelemetriaPontual` for both the full and summary point collections.

The shapefile pickers for the .shp and .dbf files both store the result of `OpenAsync` in `file` and then iterate over it, taking the first entry. The name suggests a single file, but it is a keyed collection. I'll call it `arquivos` in both methods to match the Portuguese naming used around it. In the polyline import, the list filtered with `OfType<PolyLineShape>()` is named `polygonShapes`, copied from the polygon import just above. I'll rename it `polyLineShapes` so the two importers can't be confused. The polygon import also spells `Mathematics.Model.Geographic.Position2D` in full. The polyline import already uses bare `Position2D` with the same constructor arguments, so the short name resolves. I still need to confirm it resolves to that same geographic type and not another `Position2D` brought in by a different using. If it doesn't, the shorter spelling would silently change the type.

I considered leaving the full qualification as harmless, but inconsistent spelling of one type within a few lines invites the question of whether they differ. I also considered a shared helper for the two nearly identical file-picker methods. That is a structural change beyond a naming pass, so I'm keeping both methods and only aligning their variable names.

This goes together with renames in the analog sensor communication class and the position sensor selection class. There, flags and locals get names that say what they mean, a misspelled parameter is corrected, a stray semicolon is removed, and unused result variables are dropped. Nothing in this file calls the renamed members, since all my renames are locals, so no call sites need updating here. A test should pin the observable behaviour. The left-manoeuvre command should still execute its function. The menu action should fire only after the configured seconds are exceeded and never when the stopwatch has been stopped. Both shapefile imports should still forward the first polygon or all polylines, with latitude taken from Y and longitude from X.